The marker help text and the Help button still show up in captured images, although a capture should contain only the watermark. Also, opening the marker help and then starting a presentation leaves the help on screen over the presentation. A presentation starting should close any open marker help.

Today OnGUI in CMarkerHelpController draws the marker info label whenever showInfo or showHelp is set, and the Help button whenever showHelpButton is set. It never checks whether a capture is in progress, so both end up in the saved image. I'll return early from OnGUI when Settings.Instance.ShowGUI is false, which is probably the flag the capture clears to hide the other GUI. OnClick_BtnHelp only toggles showHelp, so the presentation code cannot call it to close the help: if the help is already closed, the toggle would open it.

I'll make OnClick_BtnHelp always set showHelp to false, so it means "close" for every caller. The button handler in OnGUI then toggles explicitly: it calls OnClick_BtnHelp when the help is open and sets showHelp to true otherwise. The presentation start still has to call OnClick_BtnHelp, and that code needs a look. Tests should check four things. Help opens the "Heart marker" text. Starting a presentation hides it, and restarting one keeps it hidden. A second Help press closes it. A capture contains neither the "Help" button nor "Heart marker", and both come back after the capture.